Printing a report misbehaves in several ways. If the page range request fails, or the background page retrieval throws, printing still carries on. A failure inside the retrieval work is never reported to subscribers. When the user declines scaling, or a page throws while printing, the "print finished" notification reaches subscribers twice: once from the page handler and again when the job ends. Page scaling can also compute wrong or infinite ratios because it reads a size that is not set yet. Subscribers should get exactly one accurate completion notice, and failed preparation should stop the print.

Right now GetPagesDoWork waits on a reset event while the page range callback runs. The AsyncError branch sets the event and reports the error to subscribers on the UI thread. Nothing records that an error happened, though. GetPagesRunWorkerCompleted only checks _printCancelled and then goes on, probably straight into printing, with a page set that is missing or incomplete. If DoWork itself throws, e.Error is ignored. The handler that runs at the end of the print job resets the counters and raises the finished event. But PrintDocumentPrintPage already raises it when scaling is declined (with true) and in its catch block (with the exception). So in those cases subscribers probably hear it twice.

To fix the preparation side, I have the error callback store the error in e.Result. The completed handler can then see that a failure was already reported and return quietly. A worker exception in e.Error is still unreported, so I send it through RaisePrintPreparingFinished and return. I check e.Error before e.Result because reading Result when Error is set would throw. The cancellation check stays first. For the double notification, I add a _printFinishedRaised flag. It is cleared where the other print state is reset before the worker starts, and set right after both early RaisePrintFinishedEvent calls in the page handler. The end-of-job handler still resets _currentPrintPage and _printedPageCount, then returns early if the flag is set. I prefer this to removing the raises from the page handler: the declined-scaling case needs to report true and the catch needs the specific exception, and neither can be cleanly recovered in the end handler.

The scale ratios currently divide the printable area by renderedPage.ActualWidth and ActualHeight. For a page built for printing but not laid out yet, these are likely zero or stale. Width and Height are the explicitly assigned sizes. I should still confirm that every page the range callback produces sets them, because NaN would break the ratio just as badly.

Tests should check that a page range error stops printing and fires only the error notice. A DoWork exception should produce a preparing-finished notice carrying that exception. Declining scaling, or throwing in the page handler, should produce exactly one finished notice. A later print run should start with the flag cleared. The scale should come from Width and Height.